The scene controllers in Forestry.Scenes subscribe to and unsubscribe from TouchDispatcher.Touch and ObjectController.AnimationEvent by wrapping each handler in an explicit delegate construction. This is noisy and inconsistent with modern C#. The wiring should read as plain method-group subscriptions without changing behaviour.

Right now each controller builds its delegate by hand. In Start it uses forms like touch.Touch += new TouchDispatcher.Messager(OnTouch) and objContr.AnimationEvent += new ObjectController.Messager(OnAnimationEvent), and it mirrors the same form with -= in the null-guarded teardown. The compiler already converts a method group to the matching delegate type, so the wrapper adds nothing. Removal still works with the short form, because delegate equality compares target and method, not the instance. I am switching every site to += OnTouch and -= OnAnimationEvent. That includes the one-shot unsubscribe inside OnTouch in the acorn-style controller and the five-object subscriptions in the beaver scene.

I am keeping behaviour identical. The null checks, the fallback to the animator's ObjectController, the subscription order, and the help registration all stay as they are. No test should need changing. A quick play-through is enough to confirm that taps and animation events still fire once, and that handlers detach on teardown.